The developers' windows tester offers a Rate test, but there is no rating window to open behind it. Testers need a working rating window with five stars. Picking a star should light the stars up to it and show the rate button. A low rating should lead to mail feedback and a high one to the store, so the flow can be checked from the menu.

The Scenes class registers window prefabs through Resources.RegisterPrefab, building each one with MapWindow and MapPart, as it already does for the window that ends with the QuitButton mapping. Nothing is registered under "Windows/RateWindow", so the tester's Rate button has no window to show. I'll add that prefab. MapWindow<RateWindow> builds the window. Five StarButton parts named Star1 to Star5 go on it, each with a tk2dUIItem set as its "tk2dButton" so it can be tapped. Each star gets a "Lit" TextMesh child carrying its number, set as "_activeStateGameObject" so IsStarActive has a real object to reflect. The window's "_starsButtons" gets the list in order, because the lit range is probably counted by index.

The test should open the tester and tap Rate, then tap Star3 and check that the stars, ordered by name, read true, true, true, false, false. Tapping _rateButton should then open a mailto: URL, and the same with Star4 should open a market:// one. The tester file also changes so Treasure and Update get their own tests, and the test checks that the treasure window shows "120 coins".